Cancelling a running event-processing job closes the dialog, but the main window stays disabled, so the user is stuck. Several other dialogs that disable themselves and then close (export, report builder, health monitor) may leave the app locked the same way. Closing should always return control to the main window.

In frmSXdProcessEvents and frmATdProcessEvents, the form is disabled while it waits for the worker. The cancel handler resets the cursor, sets DialogResult to Cancel and calls Close, but the form is still disabled at that point. The main window is probably re-enabled by close or owner-handling code that does not run properly while the closing form is disabled, so the owner stays locked. frmExportEvent, frmReportBuilder and frmReportHealthMonitor (both of its handlers) follow the same pattern. The comments in two of them even say the form is never re-enabled because it always closes.

I will make each of these forms enable itself just before Close and fix those comments. I prefer this to reaching into Owner from every dialog, because the close path already seems to own that job and this keeps the fix local. The test builds a disabled owner and shows frmSXdProcessEvents with a real file. It presses Btn_OK, then Btn_Cancel mid-run, and pumps messages until the form is disposed. It then asserts the owner is enabled, so it checks both that the form really closes and that the main window comes back.